Opening a dynamic posted by an author who never set an avatar crashes the detail view, because avatars are optional at sign-in. The view should open normally and show no header image for such authors, while authors with avatars still see theirs.

The detail view fills in the author's header from userDynamic. It sets the sex/age and VIP labels, then always builds the header image with ImageSource.FromUri(new Uri(userDynamic.avatar_url)). The Uri constructor throws when the string is null, empty or not an absolute URI. Since an avatar is optional at sign-in, any author who skipped it has a null or empty avatar_url. The view then throws partway through setup, before the hobby name, hobby price and dynamic text are assigned.

I want to guard with string.IsNullOrEmpty and leave imgbtnHeader.Source as null in that case, so the button shows nothing. I'm not adding a placeholder image. A malformed non-empty URL will still throw, and the comment says so. Other places that build avatar images from avatar_url probably need the same check and still need a look. A test should open the view with a null avatar_url and with an empty one and confirm both load with no image. It should also check that a valid absolute URL still shows the avatar.